Skill lines are meant to grow out from the caster toward the target over the configured animation time, but the public distanceAnimatedValue on SkillLineController never reflects that growth. It sits at 0 for the whole tween and only becomes 1 when the tween finishes, while the line's scale reads a separate private progress value. Anything that reads the public field to track how far the line has extended sees no progress until the end. The public value should follow the same fractional 0-to-1 progress that drives the line's scale, so there is a single source of truth.

Today the controller keeps two fields for one idea. A private float, distanceProgress, is what DOTween animates from 0 to 1 over animationTime. UpdateLine multiplies newYScale by it to stretch the line. The public int distanceAnimatedValue is updated in the same setter by casting x to int. Because the tween only goes up to 1, the cast gives 0 for every frame before the end and 1 only at the final value. The public field is therefore a step function, and the two values can disagree. The zero-duration branches have to set both fields by hand, in both the setup path and the re-animate path.

The cause is that the public field is an int. I could keep the private float and expose it through the public field, but that keeps the duplication and the sync lambdas. It is simpler to make distanceAnimatedValue a float, tween it directly with the plain getter and setter, and drop distanceProgress entirely. UpdateLine then reads distanceAnimatedValue for the scale, and the comment there is renamed to match. There is then one value, written in one place per path.

Edge cases stay as they are. When animationTime is zero or less, there is no tween: the first path assigns null, and the second path takes the else branch. The value is set straight to 1, so the line appears at full length. Starting an animation resets the value to 0 before the tween, so a re-triggered line still grows from its start. Changing the field's type from int to float could break other code that assigns to it or reads it as an int. Such code still needs a look. Unity will also reserialize the field, and that should carry over harmlessly.

A test should check these points. It should drive a tween partway and confirm that distanceAnimatedValue is strictly between 0 and 1. It should check that the line's x scale equals newYScale times that value. It should check that a non-positive animationTime yields exactly 1 immediately. It should also check that the value reaches 1 when the tween completes.